The Revit adapter no longer builds against the current core library. The dimension standards code still refers to an old unit member and an old role member. It should use the current names so that dimension types still get whole-millimetre formatting and the one-time name and witness-line fix still runs on the grid dimension type.

Right now the code that applies a dimension style checks `style.Unit is DimensionUnit.Millimetre` before it sets a `FormatOptions` with `Accuracy = 1`. `Refresh` returns early for every role except `DimensionRole.Quantity`. The core enums now use other names: the unit is `Millimetres`. The writer elsewhere is moving to `DimensionRole.General` and `TextRole.Detail`, so old role members like `Standard`, `Linear` and `Body` are going away. The old references here therefore no longer compile. The role that holds the badly named type from the previous release is the grid role, so `Refresh` has to test `DimensionRole.Grid`.

I am only pointing these checks at the current enum members. I am not adding string or integer comparisons, because matching on the enum keeps the compiler catching future renames. The rest of each method stays as it is. A test should pin down three things. A style with `Millimetres` gets an accuracy of 1, so 1234.6 shows as 1235. `Refresh` renames and adjusts only the grid type. Every other role is left exactly as it was applied. I still need to check the whole project for any other reference to the old member names.